Services built on RequestManager resolve their API client anew on every call through GetApi(), and the auth handler builds a new SettingsService on each request. We want each service to resolve its client once and reuse it, so request paths do less repeated work.

Right now RecordTypeService.GetByIdAsync returns cached data when it has some. Otherwise it calls GetApi().GetById(id) through ExecuteQueryAsync, so the Refit-style client is looked up again on every cache miss. The IApiService<IElementTypeApi> is already injected, so I can ask it for the client once in the constructor and keep it in a readonly _api field. Then GetByIdAsync uses _api. The cache check and cacheOptions stay as they are. OperationService gets the same treatment for GetById, Prepare and Submit. The auth handler holds one SettingsService and reads the token through GetSecureValueAsync instead of calling SecureStorage directly.

I am assuming apiService.GetApi() returns a client that is fine to hold for the service's lifetime. If it can rebuild its client when the base URL or tenant changes, a cached instance would go stale. That needs a look before I rely on it. The base class's GetApi() stays in place for services I don't touch yet. A test should check that GetApi is called once at construction and that a cache miss still goes to GetById with the given id.